The service-link setup and the KTIProgMod handshake marker are duplicated in a second service session class instead of reusing the DR400Av2 service code. The copies can drift apart. That session should use the DR400Av2 definitions and keep only its own read timeout.

Right now `DR400Av2.Service` keeps `ServiceConstant` and `InitSerialService(string portName)` private. Because of that, the other service session class carries its own copy of the marker bytes. It also has its own port setup: 19200 baud, 8N1, no handshake, open, then a 20 ms break and 10 ms idle. The only real difference is that its `InitSerialService` takes a per-session read timeout, while the DR400Av2 routine uses a 4 s timeout. I want one definition of the line setup and one of the marker. So I'll widen both members to `internal` instead of copying them again or moving them into a new shared class.

The other class's `InitSerialService` can then call the DR400Av2 routine and only overwrite `ReadTimeout` afterwards. Its handshake can exchange `DR400Av2.Service.ServiceConstant` and still expect 0xC3. Before I delete the duplicate, I still need to check that the DR400Av2 routine opens the port and does the same break and idle sequence. If it doesn't, the session's behaviour would quietly change. `internal` also leaves the static marker array mutable from anywhere in the assembly, so nothing should write to it.

A test should check that the returned port has the 19200/8N1/no-handshake settings, is open, and uses the caller's timeout rather than the 4 s default. It should also check that the handshake still sends the same ten marker bytes and expects the 0xC3 acknowledgement.